Sending a new appointment reminder from the eConnector's reminder test screen fails to email the patient. Outside the service there is no email process, so the reminder email errors out and the sent record never shows the email as sent. Reminder emails should still reach the patient when no email process is present, the same way other email goes out without one.

When the reminder path has email text and the patient has an address, it looks up the clinic's EmailAddress and calls GetEmailSender().SendEmail(...) directly. GetEmailSender defaults to a lambda that returns null, and only the eConnector points it at its email process. On the debug screen nothing sets it, so the call throws a null reference. The surrounding catch swallows it, isEmailSent stays false, and no mail goes out. I'll build the EmailMessage once, fetch the sender, and branch. With a sender I keep the current call, passing the address and clinicNum. With none I send the message here through EmailMessages.SendEmailUnsecure with the same address, which is probably how EmailManager sends when it has no process. I prefer this to installing a default sender at startup: it keeps the fallback where the null actually shows up, and the service's wiring stays untouched. isEmailSent is set only after either send returns, and a failure still falls into the existing catch. I'll extend the summary on GetEmailSender to say that with none, TrySend sends directly.

The test sets GetEmailSender to return null, makes a reminder rule, a patient with an email and an appointment, and clicks butReminderNew on FormRemindersTest. It then asserts the fixture received the expected subject and body, and that the single ApptReminderSent row for the clinic has IsEmailSent true. To reach the button it needs BelraRoFormsTests.Field, so that helper goes from private to internal.